In the cue aiming helpers, the vector from the hit point to the ghost-ball/guide position is stored in a variable named `lelo`. The name says nothing about what the vector is, which makes the angle and line-width math hard to read and maintain. Give it a name that describes what it holds.

Right now both aiming scripts compute the vector from `obj.point` to the transform's 2D position and call it `lelo`. In this file it feeds `Mathf.Atan2` to set the rotation. When `angleScale` is set, it also goes into `Vector2.Angle` against `cueRight` to scale `line.ExtensionWidth`. In the sibling script it feeds `Atan2` and `Vector3Helper.SignedAngleBetween`. The meaning of `lelo` is unclear, and a reader has to reconstruct from the subtraction order which way the vector points. That direction matters for the signed angle and for the offset sign.

The vector is always the current position minus the hit point, so `fromHitPoint` states the direction directly. I'm renaming it in both files together so they stay consistent. This is a pure local rename, with no change to the math or the operand order. There is no behaviour to test beyond the existing results staying identical. A quick aim check in play should confirm the rotation and the line width are unchanged.